The main form wires its item-cancel handler to the command's "completing" event. That event is being replaced by a "closing" event on Command, so the form must hook the new event. Otherwise item cancellation stops being handled, or the code stops compiling.

In MainForm, the method that attaches handlers to an ItemCommand registers several handlers. These are OnCommandCompleted for exceptions, OnCommandValidating for validation, HandleItemCancel via AddCompletingHandler, and HandleCommandResult2 for results. The matching detach method removes the same handlers. The Command class is probably renaming its completing cancel event to a closing one, with Add/RemoveClosingHandler taking a CancelEventHandler. HandleItemCancel should therefore subscribe through the new API, keeping the same delegate type and the same handler.

The main risk is asymmetry. If attach and detach use different event names, HandleItemCancel would either never unsubscribe or never fire. So I switch both calls together. Other callers of the old completing methods elsewhere still need a look, as do any semantic differences in when "closing" fires compared with "completing". A test should show that cancelling in the closing phase still reaches HandleItemCancel. It should also show that after detach the handler no longer runs.